The GUI manager keeps the screen awake by setting the sleep timeout to a bare -1, which hides what the value means and depends on Unity's internal numbering. It should use Unity's named "never sleep" setting, so the intent is obvious and the code stays correct if the engine's constants change.

Right now Awake on GUIManager stores the singleton instance, resets Time.timeScale to 1 because pause, game over and mission complete leave it at 0, and assigns -1 to Screen.sleepTimeout. Unity defines SleepTimeout.NeverSleep for exactly this purpose, and its value is the same -1. So the behaviour doesn't change: the screen stays on in every scene that loads this manager. The only gain is readability and robustness.

I use the constant and don't hide the literal behind a comment, because comments go stale and the constant documents itself. I also reword the summary comment so it names SleepTimeout.NeverSleep rather than -1. The rest of Awake, including the PlayerPrefs "Controls" check that picks tilt or touch, stays as it is. Other places that set sleepTimeout with raw numbers probably deserve the same treatment and need a look. There isn't much worth testing beyond checking that Screen.sleepTimeout reads NeverSleep after Awake runs.